Several stores (Icons, FPL, EDS users and the EDS LED settings) each read their data file with the same hand-written logic: return an empty default when the file is missing, otherwise open it with sharing so another program can replace it mid-read. These copies should be replaced by one shared read path beside the existing data-file writer, so the read behaviour stays consistent across stores.

Each Load method repeats the same logic. It checks File.Exists. If the file is missing, it returns a fresh default: a new QLStore, an XDocument with an empty FPL root, a new EDSUserCollection or a new EDSLEDSettings. Otherwise it opens a FileStream for reading with FileShare.ReadWrite | FileShare.Delete so that a writer replacing the file does not fail, and deserializes from that stream. These copies can drift apart. The write side already lives in CDBUtilities as WriteDataFile, so the matching read belongs there as a generic ReadDataFile<T> that takes a path, a Func<Stream, T> and a default value.

A delegate keeps each caller's own deserializer, either XmlSerializer or XDocument.Load. The default is evaluated eagerly, which costs a small allocation even when the file exists. A factory would avoid that, but it would add noise for no real gain. ReadLED's lock around the read stays in the caller. The file can vanish between the Exists check and the open; the current code has the same window. Tests should check that a missing file returns the supplied default, that an existing file round-trips, and that the read succeeds while another handle holds the file open for writing.